Several commands in this class call helpers whose names are unclear, so nobody reading them can tell what text a command shows or uses. That covers the selection-count alert and its failure message, the keyword labels and default in the two "undo the change?" prompts, the layer state name and import path, and the name of the layer that gets created. The forwarding commands have the same problem with the routines they run. Each of these call sites should point at a clearly named shared helper, so the behaviour can be read and reviewed directly. This matters most for checking that the answer which aborts a transaction is one of the keywords actually offered.

Today the selection command builds a filter whose value comes from GetCircleTypeName. On OK it alerts with st7APrlPWuo() plus the count, and otherwise with qSQABzFYLfU(). DeleteNamedLayerState takes its state name from f0WAe53NAs4(). ImportLayerStateFile checks File.Exists on whatever Lb8Akc41eNY() returns. The layer routine names its layer with FhRANaMVUlq(). The thin wrappers RunCircleAndLineDemo, RunSecondaryCommand, RunTertiaryCommand and RunLayerDemoCommand forward to methods with equally unclear names. None of these names says what the value or routine is, so reviewing the behaviour means chasing every one of them.

The keyword prompts are where this hurts most. The first prompt adds OA4ANev33Ms() and GetUtf32Prefix() as keywords and sets tRAAlbtJeSs() as the default. It then aborts only when the result equals aTVAitrrPM7(). The second prompt has the same shape, built from four more unclear helpers. Because the abort check reads from a different helper than the one that adds the keyword, nothing in the code makes it visible that the abort answer is one the user can actually type. I want each keyword, the default and the comparison to go through the same named accessor. That way "Yes" is the default and the second keyword is the abort answer, and anyone reading the code can see it.

My plan is to point each call at the named helper the project already uses for the same text. That means GetYesLabel and GetUtf32Prefix on CadDrawingCommands.DrawingCommands for the first prompt, and GetYesLabel with CadCommands.DrawingCommands.GetNoText for the second. It also means GetCircleEntityName, GetColorLinetypeName and GetDocumentFolderPath on their respective classes. Locally, GetSelectedCountMessage already lives in this class, and GetSelectionErrorText should sit beside it. I could give the local private helpers readable names and keep them, but that leaves duplicate copies of the same strings scattered across classes that already share them. Using the shared ones keeps a single source. For the layer name there is probably no shared helper worth introducing, so I'll call FeatureFlags2.FeatureGate.GetCodePage(71602) directly, the same way the prompt message already uses GetCodePage(42260). ExecuteDefaultCommand should name MagicTable13.DrawingCommands.AddSampleText explicitly rather than rely on an unqualified call. The wrappers should call CreateCircleWithKeywords, CreateSecondCircleWithKeywords, ShowSelectionCount3 and CreateLayerAndCircle.

I need to confirm that each replacement returns the same text as the helper it replaces. Above all, the comparison values must equal the keywords offered, or a prompt could quietly stop aborting or start aborting. I also need to confirm that the cross-class helpers are public and static, and that the wrapper targets exist with those names. The same kind of rewiring is happening in the MagicTable13 classes and the other command files, so the helper names used across them have to line up, and the unreferenced private helpers here can probably go once nothing calls them.

There are edge cases to keep in mind. AllowNone is true, so pressing Enter returns the default, which must not match the abort keyword, and the transaction should commit. A non-OK selection status, including a cancel, must still show the failure text. DeleteNamedLayerState must stay a no-op when HasLayerState is false. ImportLayerStateFile must still skip silently when the path from GetDocumentFolderPath does not exist. The layer routine must still reuse an existing layer of that name rather than add it again.

For tests, I want to pin down several behaviours. Choosing the second keyword aborts the innermost transaction in both prompts, while Enter or "Yes" commits it. The selection alert text is the GetSelectedCountMessage prefix followed by the count. The layer created carries the GetCodePage(71602) name. Each Run* wrapper reaches the intended routine.